Defining each edition's limits is clumsy: there is no way to create an SNEdition with its type, duration, name, trial days and folder, peer and network limits in one expression. The edition table should read as one compact entry per edition, so its limits are easy to check.

SNEdition today is a set of public fields: ProductID, DurationType, Name, DaysTrialExpiresAfter, the Outlook and file-sharing folder, peer and network maxima, Length and Type. Building an entry in SNEditions therefore takes a run of separate field assignments per edition. That is verbose, and it is easy to forget a field. I want a constructor that takes the edition type, duration type, name, trial days and the six limits. It should leave ProductID as string.Empty and Length as -1, because LicenseInfo copies an entry from SNEditions and fills in the product id, name, duration and length itself. The type is probably a struct, so the constructor has to assign every field, which this one does.

The main risk is argument order. Three OL limits followed by three FS limits of the same int type could be swapped silently. The SNEditions table and LicenseInfo's copy step still need a look to confirm they match. A test should build one edition and check that every field holds the matching argument, and that ProductID is empty and Length is -1.